Asking for the next article code never works: ObtenerUltimoCodigoNumerico always returns the error value and never the last numeric code. New articles cannot get a suggested next code, so the lookup must read the real value the data layer returns.

ObtenerUltimoCodigoNumerico calls ArticuloDAO.ObtenerUltimoCodigoNumerico and, when there is at least one row, reads column "max" from the first row, converts it to string and then to Int32. The whole call sits in a try with an empty catch, so every failure leaves Resultado at Mensajes.ERROR. I believe the query's result column is named "codigo", not "max". In that case the DataRow indexer throws because the column does not exist, the catch swallows it, and callers only ever see ERROR. The fix is to read the column the query actually returns, "codigo". I still need to confirm that alias in ArticuloDAO. I'm not renaming the column in the query instead, because other callers of that DAO method may already depend on "codigo".

The empty catch still hides any non-numeric value, and I update its comment to name "codigo". A DBNull becomes an empty string and fails Convert.ToInt32, so a DBNull "codigo" still returns ERROR. A test should check that a row with "codigo" equal to a number returns that number, and that no rows returns Mensajes.ERROR.